The episode selection screen should show two season trophy entries, one for mid-season and one for full-season rewards. Each should show how many rewards the player has received so far, out of the total. Tapping an entry should tell the player that count. This lets players see their progress toward the season's rewards.

GenerateEpisodes builds the list of buttons on the episode selection screen, and the season reset button sits at the end of it. I want to pin down the expected layout. That is the two episodes, then two "Season Reward" entries, then the reset button still showing its cost of 100. The two trophy entries carry an "Info" Text child whose label reads like "0/3 Mid Season Rewards" and "0/3 Season Rewards". Tapping the full-season trophy should put a message in tutorialMsgScr whose text ends with "You have received 0/3 Season Rewards".

The message text probably wraps, so I compare it after replacing newlines with spaces and only check the ending. The wording before it can then stay free. The test starts and loads the "EpisodeSelection" scene from a fresh world, so the counts are zero. It also checks that adding the trophies does not push the reset button out of place or change its price.